The frame format constructors and the region-list helper carry their own argument checks, throwing for an empty region list, a missing metadata block, missing regions, or a stride smaller than the pixel data. I want these constructors trimmed down to just building the format.

Today the private FrameDataFormat constructor throws ArgumentException for an empty region list, ArgumentNullException for a null metadataFormat, and ArgumentOutOfRangeException when Stride is smaller than Size. ToRegionFormats throws ArgumentNullException for null regions. I am dropping all of these so the constructor only computes its values: PixelFormat from the first region, RegionFormats, Size as the sum of the region strides, Stride falling back to Size, and MetadataFormat. DataWorkItem.CreateFixed loses its frame-count and allocation-size checks in the same way, and the format tests are being consolidated.

The edge cases change. An empty list now fails at regionFormats[0] with the list's own exception. Null regions probably fail inside Select. A null metadataFormat and a too-small stride are stored silently. Which callers, if any, guard these inputs still needs a look. A test should pin the normal layout: region strides add up to Size, and Stride defaults to Size when none is given.